Nothing guards how flash text items behave in a rich-view zone. Each item added through the text-edit dialog must keep its own text, not share or overwrite another's, after a save and reopen as well. Reopening an item in the editor must show that item's text and list its parameters, here just its Text, in the property grid. The page-navigation test should also prove that jumping to the last page changes what is drawn, not only the frame index. These are easy regressions to miss by hand.

The page test drives the navigator by typing "99" into textBoxXCurrentPage and checks that BmpFrameIndex clamps to pages - 1. The index alone could move while the rendered frame stays the same, so I compare the zone's hash after the jump with the hash taken earlier and require them to differ.

For flash text I want one test covering the whole path. I add a richtext zone and click toolStripButton2 twice. Each time a queued handler fills textBoxText in FormSwfTextEdit with "AAA" and then "BBB" and presses OK. Then I select index 1 in listBox1, press toolStripButtonEdit, and record what the dialog shows: the text box contents, plus each property's name and value read from propertyGrid1.SelectedObject through TypeDescriptor. The result should be exactly "AAA" and "Text=AAA". That pins both that the item's own text comes back and that the grid lists Text and nothing stray. Probably index 1 is the first item because the list starts with another entry, but I still need to confirm how the list is indexed. Last, I save, reopen, take the zone from ProgramNode.LastNode.Tag, and check that GetIteMovie(1) and GetIteMovie(2) carry "AAA" and "BBB" in their Text BgProperties. That catches shared or overwritten state that would only show after serialization.

One problem is in the harness. The dialog is probably a shared instance that is hidden and shown again rather than created anew. The fixture remembers the forms it has already handled, so a second showing of the same form would never reach the next handler, and the test would hang or miss it. So at the start of each Run I drop every form in that set that is no longer visible, on the UI thread. A dialog that closed in an earlier Run then counts as new again, while a form that is still open is not handled twice.